In the touch-tracking event class of the score viewer, the field behind the public `PointerDeviceType` property is called `_type2`. It sits right next to `_type`, which holds the touch action type, so the name suggests a second action type rather than the pointer device. Please give the field a name that says what it holds. Behavior and the public surface must not change.

The class stores the touch action in `_type` and the raw pointer device number in `_type2`. The constructor assigns `pointerDeviceType` to `_type2`, and the `PointerDeviceType` getter returns it. The comment there says the value stays a raw number and is not interpreted. The name `_type2` hides all of this. Anyone reading the class could mistake it for a second `TouchActionType` or a leftover, and might even "fix" the getter to return `_type`. I'll rename the field to `_pointerDeviceType` so it matches both the constructor parameter and the property. The field and the constructor parameter now share the name except for the underscore, but the assignment stays clear because of the prefix.

I'm only renaming. The field stays `readonly long`, the property keeps its name, type and `NoInlining` attribute, and the value is still uninterpreted. It's a private field, so references should be limited to this class. I still need to search the project for any reflection or serialization that names fields by string, because those would miss a compile-time rename. A test should check that a value passed as `pointerDeviceType` comes back unchanged from `PointerDeviceType`, and that it stays separate from `Type`.